When a user picks email or fax as the print method, the code asks whether that feature is available but ignores the answer, so printing carries on even when the feature is not enabled. Unavailable email and fax output should stop the print.

Right now the print dialog handler sets the email, export and fax flags from dialog.PrintMethod. It then calls clFeatureManagerFactory.Instance.HasFeature for each flag and throws the boolean away. The calls have no effect on control flow, and execution falls through to the EmailServer check and the rest of the print path whether or not the feature is present. I fold the flag and the negated HasFeature result into one condition and return false when email or fax is chosen but not available. This matches the method's existing false return, so callers probably already treat it as "do not print." The other toolbar handler, cEmail_Click, has the same discarded-result pattern with HasFeature(Features.Email, true), and I make it return early there as well.

The export branch has the same shape and still needs a look. A test should cover each case. Choosing email or fax with the feature disabled should return false before the email-server check is reached. With the feature enabled, behaviour should not change.